DecodeString does not round-trip correctly. Text that legitimately contains a literal "%21" (or "%2A", "%7E" and similar) comes back as "!", "*", "~" and so on after encoding and decoding. Decoding should return exactly the original text. Separately, the hashing helper never releases its hash provider after computing the digest, and it should.

DecodeString calls Uri.UnescapeDataString first and only then runs the Replace calls for "%21", "%29", "%7E" and the rest. Unescaping already turns those sequences into characters, so the replaces can only match a literal "%21" that survived because it was encoded as "%2521". That is exactly the text they should leave alone. I'll run the replaces on the still-encoded input and unescape last. "%2521" has no "%21" substring, so it passes through and unescapes to "%21". Real "%21" sequences become "!" either way. The replaces still only match uppercase hex such as "%7E", but the final unescape covers lowercase forms. A test should encode and decode a string containing literal "%21" and "%7E" and check that it comes back unchanged.

In the hashing method, `hasher.ComputeHash` runs and the provider is never disposed. I'll wrap the call in a using block on `hasher`. That is only correct if `hasher` is created inside this method and not shared or reused across calls, so I need to check where it comes from before relying on this.